The in-process xUnit wrapper for the world self-tests does not run the day-cycle checks or the water self-test. Regressions in the sun's path, night darkness, or water rays and lantern lighting can slip past the regular test run unless someone remembers to run `--selftest` by hand.

The world test class already wraps several `--selftest` sections, river current among them. Each is called through `SelfTestRun.Section` with the method Program.cs calls at its gate, and each fact asserts a failure count of zero. Two world suites are missing: the day-cycle checks in `PhysicsSelfTest.RunDayCycleChecks`, and `WaterSelfTest.Run`. The fix is to add one fact for each, following the same pattern. The facts should be named after what the checks promise: the sun crosses the sky and night is dark but never black, and water rays stop at solids and only an open lantern lights them.

`PhysicsSelfTest` and `WaterSelfTest` probably live in `Belnozo.Core`, not `Belnozo.World`, so the file needs that using. I am not wrapping `PhysicsSelfTest` as a whole. I point at its day-cycle entry only, the same way other classes pick out `RunFoodChecks` and `RunGreatBoughChecks`. That keeps each fact's failure specific.